The default parameter handler does not treat enum members correctly. Reading an enum-typed member returns 0 whatever its value, and writing one fails without a sound, so enums such as a PlayableDirector's timeUpdateMode cannot be animated. An enum should read as its underlying number and be set from a number, landing on the matching member. The list of supported properties also offers vector-type members such as an Image's color both by their own name and as "color.a"-style parts. It should offer only the parts.

Right now the float conversion handles only exact float, int, double and bool values. Every other value, an enum included, falls through to 0f. The reverse conversion also has no enum case. For an enum target it returns a boxed float, field.SetValue rejects it, and the outer catch swallows the error, so the write never happens. The fix is to add an enum branch each way. On read, System.Convert.ToSingle turns the enum into its numeric value. On write, when targetType.IsEnum, I round the float with Mathf.RoundToInt and pass it to System.Enum.ToObject. Rounding matches how int targets are already handled. A number that matches no declared member still gives an enum value, because ToObject does not check it, and I accept that. Other unmatched targets keep their current behaviour.

For listing, AddPropertiesForType adds the plain name whenever IsAnimatableType holds. The vector branch below it then adds the sub-properties as well. The comment there claims the plain name is skipped, but nothing in the code skips it. The simplest fix is to add !IsVectorType to the first check, so vectors are listed only by their parts, and to make that comment and the GetSupportedProperties doc say so. I only touch the listing. Whether GetValue and SetValue still accept a plain vector name is a separate question that needs its own look.

A test should set a PlayableDirector to timeUpdateMode=Manual and check that GetValue returns 3. It should call SetValue with 1 and check that the mode becomes DirectorUpdateMode.GameTime. It should also check that an Image's supported properties contain "color.a" but not "color".